The protection-password helpers that set up the property adapters and the access-control adapters require a CPU passed as IConfigObject, although they only need the shared IConfigBase surface. Callers that hold an IConfigBase have to convert it first. These helpers, like the related ACF helpers, should accept IConfigBase directly, and their behaviour should stay the same.

Today InitializePropertyAdapters and InitializeAccessControlPropertyAdapters both take an IConfigObject cpuCommon. The access-control method only goes through cpuCommon.ConfigObject to reach HwcnBasicsFacade.WorkingContext.DlcResolver and CoreObject. The legacy method hands cpuCommon to TryGetLegacyControlAccessCommand. The narrow type is probably a leftover rather than a real need. The same pattern is being widened across the ACF helpers, for example in the failsafe password code, ProtectionPasswordRole and the adapter factories. Widening the parameter here keeps this class consistent with them.

I will change only the parameter type and leave the method bodies alone. Casting at each call site would spread conversions around the code and would not fix the signature. This works only if IConfigBase exposes ConfigObject, which the bodies depend on. It should also not break existing callers, probably because IConfigObject derives from IConfigBase, but I still need to confirm that. I also need to check that TryGetLegacyControlAccessCommand accepts IConfigBase, or widen it too. A test should show that both adapter sets are still created the same way when the CPU is passed as IConfigBase.